The template selectors, view holders and views identify layouts and view ids by raw integers such as 2131427507. Those numbers are assigned at build time and can shift whenever resources are added or removed. The UI then quietly inflates the wrong layout or gets null lookups. References should follow their named resources.

Right now KpiViewElementTemplateSelector maps each element view-model type (StructureVm, ElementVm, DummyElementVm, MoreElementVm, InfoElementVm) to a hard-coded integer. The comment says each value serves as both the view type and the layout id, and only exact types match. Those integers are snapshots of generated resource ids. Once the resource set changes, they can point at another layout or at nothing, and nothing fails at compile time. So I'll use the generated constants instead: Resource.Layout.kpizelle_structure, kpizelle_element, kpizelle_kpi_dummy, kpizelle_kpi_group_show_more and kpizelle_info_item. They keep the dual role, because the constant is still the layout id and still a unique int for the view type.

The same literals appear elsewhere. One example is the view holder pool's SetMaxRecycledViews for the structure layout, which must match the selector's value. Others include the navigation bar's viewType case, the other template selectors, the activity layout, and FindViewById and BindingInflate calls. All of them move to Resource.Layout, Resource.Id and Resource.Animation together. A test should check that each mapped type returns the matching named layout and that the recycled pool key equals the structure mapping.